The version-parsing and formatting code is harder to read than it should be. The variable holding the two-part "major.minor" regex match is named as if it captured only the major number. The check that decides whether to print an "-rc" suffix compares against a bare 0 instead of the class's meaning of "not a release candidate". Clean both up with no change in behaviour.

When the three-part pattern fails, the parser falls back to a regex that captures the major number, the minor number and any trailing word characters. It sets Major, Minor and BetaRev from those groups, sets Rev to -1, and turns on ZeroPad when the minor text has more than one digit but its value is below 10. The match is held in a variable called majorOnly, which wrongly suggests only the major part is read. I am renaming it to majorMinor everywhere it is used in that block. The regex, the groups and the assignments stay the same.

In the formatting branch, a non-zero-padded version gets "-rc" appended when ReleaseCandidate != 0. I want that comparison to use NotReleaseCandidate, the named sentinel. It probably already exists in the class. Before relying on it, I need to confirm its value is 0 and that it matches what the parser stores when no rc is present. If it is something else, this becomes a behaviour change, and versions without an rc would start printing a suffix.

Tests should pin the formatted output for three cases: a plain release, an rc release, and a zero-padded version like "2.05". They should also check that a two-part string still parses with Rev set to -1.